The robot enemy's behaviour code stores and checks its AI state as a bare integer. Every assignment, comparison and switch case has to cast an EnemyState value to int, which makes the state logic noisy and lets any integer slip in. I want the robot's state handling to read directly in terms of EnemyState, with no casts. Its behaviour must stay exactly as it is: idle or walk up close, any state in the middle band, chase when far off, and stop when dead. This belongs with the wider cleanup of redundant casts and clumsy code across the enemy scripts.

Today the robot's update logic handles `enemyState` as an int. When `isDead` is true it sets the state to `(int)EnemyState.EnemyStateStop`. When the robot is more than 10 units horizontally from the camera and the state timer has expired, it forces chase. Otherwise, on each timer reset, it picks a random state by distance. Under 2 units it picks from Idle through Walk. From 2 to 10 units it picks from Idle through ChaseCurrentPlayer. Beyond that it always chases. The switch cases and the velocity guard near the end all compare against `(int)` casts of the enum members.

The casts exist only because the state is typed as an integer, so the enum never does its job. The readable fix is to treat the state as an `EnemyState` in this script and drop every cast. The switch then matches enum members directly, and `enemyState != EnemyState.EnemyStateWalk || currentSpeed == 0` says what it means. I prefer this to the style used for the four-footed enemy, which assigns raw literals such as `Random.Range(0, 2)`. Literals hide which state each number stands for and would make the robot harder to read, not easier.

The random pick is the delicate part. The existing comments depend on `Random.Range` with integer bounds excluding the upper bound. The `+ 1` is what makes Walk, or ChaseCurrentPlayer, reachable. They also assume the enum declares Idle, Walk and ChaseCurrentPlayer in that order. Once the casts go, I have to confirm two things: which overload these calls resolve to, and that the result is assigned as an `EnemyState`. Both must hold while keeping the upper bound inclusive through the `+ 1`. Otherwise Walk or Chase quietly become unreachable, or the code stops compiling. The dead path and the far-from-camera path are simple assignments and carry no such risk.

Other code also has to change. The declaration of `enemyState` has to become `EnemyState` wherever it lives. The four-footed enemy still assigns plain ints to an `enemyState`, so if the field is shared through `BROEnemyMain`, that script needs a look too. It may be better for the robot to keep its own typed field. Any other reader of the robot's state, such as animation or networking code, probably compares against ints as well and needs checking. Alongside this, the same cleanup tidies the other enemy scripts: redundant float casts, the if/else `IsVisible` bodies, and a misspelled `playerCotrollerPunch` local.

A test should hold the behaviour steady. A dead robot ends up stopped. A robot far from the camera switches to chase once the timer passes its reset. Under 2 units the random pick only ever yields Idle or Walk, and both occur. Between 2 and 10 units all three states occur. Beyond 10 units it always chases. While walking with nonzero speed, the wander velocity is not overwritten by the chase velocity.